Tapping anywhere on the screen where a touch ray hits any collider currently quits the game, even if the tap lands on some other menu object, such as a logo. Only a new touch on the exit object itself should quit. This prevents accidental exits from menus.

Right now exitGameOnRaycast loops over touches. For each touch in the Began phase it casts a ray from the main camera, and it calls Application.Quit whenever Physics.Raycast hits anything at all. It never checks what the ray hit, so a touch on any collider in the scene quits the game. Clicks are fine because OnMouseUp only fires on this object. The fix is to use the overload with an out RaycastHit and also require hit.transform == transform. The other option is to compare colliders or use RaycastAll. Comparing transforms matches the nearest-hit semantics: if another collider sits in front of the exit sign, the touch should not quit. changeLevelRaycast has the same bug and needs the same check.

The menu tests should pin this down. A touch on a second collider, like a "logo" sphere placed beside the button, must not quit or load a level. A touch on empty space must still do nothing. A touch on the exit sign or play button must still work. The quit scene should reuse the title scene so the logo is present, and the exit sign should move so it doesn't overlap other objects.